The code that splits a log entry's file location into a source file and a line number carries checks that can never trigger: a warning, an error log and an invalid flag. Please strip this noise so the parsing reads plainly, without changing its results.

The parser finds the last colon so that a drive letter's colon stays in the file name. It then builds a two-element parts array from the text before and after that colon. Because that array always has exactly two entries, the check for zero parts and the check for anything other than two parts can never fire. So the "Unable to parse" warning, the "Unknown log file location format" error and the IsValid = false assignment are all unreachable. That error call also passes extra arguments alongside an already interpolated string, which only adds confusion. I will assign SourceCodeFile and parse the line number straight from the two substrings, so the dead branches go away with the array.

Behaviour stays the same. With no colon, LastIndexOf returns -1 and the first Substring throws, in both the current and simplified code. Whether earlier code guards that case still needs a look. A non-numeric tail still fails int.TryParse, so SourceCodeLineNumber is not set in that branch. A test should check that a location like "C:\dir\file.cs:42" gives the file "C:\dir\file.cs" and line 42, and that a non-numeric line suffix leaves the line number unset.